In Astrokartografia, when I open the radix and then press Powrót to get back to the map, the strip (frmAstropas, or frmAstropasH in the other orientation) ends up in the wrong place. It should sit at the foot of the map window, but instead it lies off the map, and the radix stays painted round it. After Powrót, the strip should stand at the bottom of frm1, flush with its left edge, in front of the map, just where it sits when the map window is activated. That way nothing covers the map, and the map is not left half-redrawn.

In the Powrót branch of frmAstrolog, after astrokarta() redraws the map, the strip is placed using the main window's own bounds. With orient False, frmAstropas gets Top = Me.Bottom minus its height and Left = Me.Left. Otherwise frmAstropasH gets Top = Me.Top and its right edge aligned to Me. But frmAstrolog is the MDI parent and the map lives in frm1, so these coordinates have nothing to do with where the map actually is. The strip lands off the map, and the radix shows around it. The comment in the new test says frm1_Activated already places the strip relative to frm1. That is the placement Powrót should match.

My fix is to replace Me with frm1 in both orientations: Top = frm1.Bottom minus the strip's height and Left = frm1.Left for frmAstropas, and the top-right corner of frm1 for frmAstropasH. I could try to get frm1_Activated to do the work by activating frm1 again, but that depends on event order. Computing the same positions directly keeps Powrót deterministic. I am only touching the coordinates; the Show calls and bw = "powrót" stay as they are.

For the tests, I will move the shared steps (open Testowa through mnuAstrokar, wait for the radix, click mnuPowrot, check lw is "v") into a helper that returns the drawn frm1. MapaKonturowaISzukanieCzasu can then reuse it. A new test should check that frmAstropas is visible, that its Top equals mapa.Bottom minus its Height, that its Left equals mapa.Left, that it comes before the map in the MdiClient's child order (so it is in front), and that no errors were recorded. The horizontal strip probably deserves a look too, but the test covers only the orient False path.